Saving or printing a plot config fails with a NullReferenceException in two cases. One is when the SFC-based plot speed calculation fails, for example with a very small SFC speed. The other is when the object was never read from a file and so has no computed plot speed conditions. Writing the speed parameters, copying such an object, or saving it should not crash. The output should fall back to the recipe's own PlotSpeed, PlotPitch and OnLength, and a save that had no computed conditions should say so in the file. Otherwise one bad speed value or a freshly built object makes the whole recipe impossible to save.

Today `PlotSpeedResult` is created only in `Read` or `CopyFrom`, and several paths assume it is never null. `ParamToStringBySpeed` calls `GetPlotSpeedBySpeed()` and then reads `PlotSpeed`, `PlotPitch` and `OnLength` straight off the result. The later path that writes `lPlotSpeed`, `lPlotPitch` and `lOnLength` back into `PlotSpeedResult` throws on an object that was never read. `CopyFrom` builds a new `PlotSpeedConditions` from `src.PlotSpeedResult` and, going by its comment, throws when the source has none. The SFC path is where a null result comes from. When `plc6SSpeed.Calculate()` fails on the non-EDi path it returns null, and `GetPlotSpeedBySfc` passes that null into `PlotSpeedResult.CopyFrom`.

I want a missing result to be a normal state, not an error. `GetPlotSpeedBySfc` should clear `PlotSpeedResult` when the calculation gives nothing, instead of copying from null. `ParamToStringBySpeed` then writes the values as read when there is no result. In the write-back path I won't just guard. I'll build the result from the recipe the same way `Read` does: the three plot values plus `EdacType`, `StockEnable`, `StockDivision`, `StockRepeatCount`, `StockBlockLength` and `VecPlotPitch`. That way later callers see the same object a read would have produced. `CopyFrom` should give default conditions when the source has none. I still need to check that the `PlotSpeedConditions` copy constructor accepts a null source. On the save side, `Save4Cfg` already falls back to its own plot values when the conditions are null. It should also write an error comment line and use NaN for the SFC ratio, rather than calling `ps.SFCRatio`.

Tests should pin two things. First, `ParamToStringBySpeed(0.5)` writes `PlotSpeed = 200` in the default mode and `100` after switching `SpeedSelection` to `Speed`. Second, setting `SfcSpeed = 0.001` and then calling `Save4Cfg` completes and writes `# Error New PlotCalculation` to the file.